The manager tests leave two server behaviours unchecked. Giving stamina to all friends should also reach a player the client marks as invited, and a fresh friend reload should agree. A diamond summon should leave the daily summon quest ready to claim. Both should be pinned down.

The friends test currently covers a single donation: 2001 is marked as given to, receiveGiftTimes is 1, and the 3002 badge is 0. Nothing exercises tryDonatePhysicalAll. After the diamond summon, the summon test checks only the diamond SummonInfo, where totalSummonCount is 1 and leftTimesDaily is 9. It never looks at the quest that a summon should complete. I want the server's side of both behaviours asserted, not only what the client assumes.

For the donation, checking right after tryDonatePhysicalAll would only confirm the client's own optimistic marking. So I call tryGetFriendData, drain, and then assert isFriendGetPhysicalFromSelf(2004). That proves the server included the invited player and kept the result. For the quest, I read task 1002 from Player.getTaskManager() and expect TaskState.CanDraw, which should arrive through the 504 push. The test server probably has to send that push and include invited players in give-to-all. That still needs a look.